The message window does not reliably finish typing some messages. A text with a '[' near its end and no closing ']', or a text that opens with a tag such as <WAIT001>, should type out completely, show the right visible text, and never raise an exception.

The typewriter logic in MsgWnd looks ahead when it meets a '[' and consumes tags written in angle brackets. Two inputs probably trip it. A '[' with nothing closing it after it may make the look-ahead run past the end of the string. A tag at index zero may be skipped or handled before the first character is shown. Either way the window can stop short of IsEnd, show the wrong text, or log an exception. I want the scan to stop at the end of the text. An unmatched '[' should then show as a literal character, and a leading tag should be stripped like any other tag. I prefer that to rejecting such messages, because scripts can contain them.

The test should set each message through SetMsg on the menu scene. It should wait until IsEnd and then compare MsgText.text with the expected string: "注意[" stays as it is, and "<WAIT001>注意" becomes "注意". It should also assert that the log contains no "Exception".